The deserialization helpers in DataPrefs each put the deserialized result into a throwaway local variable `t` and then return it. This is noise, and the same pattern shows up elsewhere in the project. The helpers should return the deserialized value directly, with no change in behaviour.

Each loader in DataPrefs follows the same steps. It creates a BinaryFormatter, opens a FileStream on the path, or in the last method a MemoryStream over `asset.bytes`, and calls `bf.Deserialize`. It casts the result to `T`, stores it in `t`, and returns `t` inside the `using` block. The local adds nothing. It has no name worth reading, no debugging purpose and no later use. Returning `(T)bf.Deserialize(file)` directly gives the same cast and the same exceptions. The stream is still disposed by `using` when the return leaves the block. The try/catch around one of the loaders still sees any exception thrown by the cast or the deserialization.

This is part of a wider redundancy cleanup. Other spots drop needless `as GameObject` and `(string)` casts and similar temp-then-return locals in Recipe and RecipesHolder. So I keep this purely mechanical, with no signature or control-flow changes. Existing save and load round-trips are enough to confirm nothing changed.